The screen manager test claims the topmost screen alone gets input, but it only counts screens after a few frames, which proves nothing. It also never checks that a screen under a popup stays visible. The test should pin down hiding, visibility under popups and focus.

The current test opens a screen from the main menu with Down and Enter and waits for the top screen to become Active. It then checks that the screen below is Hidden. After that it runs three frames and asserts there are still three screens. The comment admits the manager's own update reads no key there, so that part cannot catch input leaking to lower screens. The name promises more than the body checks. The cast to MainMenuScreen is also unneeded, since only ScreenState is read.

I keep the hidden-screen check without the cast. Then I start a game through the StartGame helper and press Escape, which probably opens a pause popup. After two frames the gameplay screen should still be Active, because a popup does not cover it. Its IsActive should be false, and Top.IsActive should be true. Checking IsActive, not just screen counts, pins down focus directly, and the test name should say all three things.